The report pages that build HTML tables for export call `ToString()` twice on each data cell value when writing a `<td>`. The second call does nothing and makes these long cell-writing branches harder to read. I want this noise cleaned up in the Target vs Achievement report and the other report/export pages that share the pattern, with the generated table output left exactly as it is.

In `TargetVsAchievementReport`, the loops over `oDS.Tables[index]` write each cell as `"<td align=left>" + ...Rows[k][j].ToString().ToString() + "</td>"`. This appears in the branch where the value does not contain ":{", in the outer else branch, and in the branch that skips the `ParentId`, `isExpanded` and `indentationLevel` columns. The first `ToString()` on the object in the DataRow already gives a string, and `ToString()` on a string returns that same string. The second call is pure redundancy, not the cause of any wrong output. Dropping it cannot change the text: null-like values such as DBNull already turn into an empty string on the first call. The ":{" and "}" checks already use a single `ToString()`, so the cell writers will now match them.

The same double call sits in several other report and export classes, some of which wrap it in `HttpUtility.HtmlEncode`. I'll sweep those at the same time so the pattern is gone everywhere, keeping each surrounding expression, including any encoding call and the rowspan attribute, as it is. A test should render a small DataSet through these paths, with ordinary values, an empty or null cell, and a value containing ":{". It should confirm the produced HTML is byte-for-byte the same as before.